Several test fixtures start a program under test in their own way: each builds a `dotnet` process, copies in environment variables and collects stdout and stderr. The copies are drifting apart. All of them should start and capture a program the same way, so a fix made once reaches every test.

In `MosquittoAdminProgram`, the constructor builds a `ProcessStartInfo` for `dotnet` with the dll as its argument and the dll's folder as working directory. It redirects stdout and stderr, copies each `Environment` pair into the start info, and appends every output and error line to `m_output` under a lock. The license server and certificate manager fixtures repeat the same pattern with small differences, such as a redirected stdin or a bash wrapper that sources `.run/env`. I'm moving all of them onto one `TestPrograms.StartProcess(dll, environment, output)`. Here the whole block becomes a single call to it with `dll`, `Environment` and `m_output`.

The shared helper probably has to keep stdin as an open pipe, since the license server depends on that. I still need to check whether it sets the working directory to the dll's folder, as this code does today. The readiness loop that follows, which waits up to 30 seconds for the web server, stays as it is. A test should pin down that output still reaches `m_output` and that the environment values reach the child.